The shop and store code uses names that hide their meaning. In TownShop, the boolean parameter of getSlot is called mode, even though it only chooses between looking up an existing slot and creating a new one. Callers pass a bare true or false. The slot it returns is held in a variable called o. Reading the add and remove paths means tracing back each time what those names stand for. I want the names to say what they hold and control, with behaviour left exactly as it is.

Right now getSlot(itemName, mode) walks myEntity.lastSet and returns the first matching slot. Failing that, it returns null when mode is true or when the list already holds more than 5 entries. Only after that does it create a new slot. The doc comment already describes true as "only looks up an existing slot". The parameter name is the one thing that hides this. The add path calls it with false and the remove path with true, and both hold the result in a local named o. That makes lines like o.count += Mathf.Min(InStore.mult, num-o.count) harder to read than they need to be.

I'll rename the parameter to lookupOnly, so the condition reads lookupOnly || lastSet.Count > 5, and update the doc comment to match. I'll rename both o locals to slot. I considered replacing the bool with two methods, or with an enum. That would reshape the call sites and is more than a readability pass needs. A name that matches the comment is enough here. Nothing outside this class should depend on a private parameter's name, but I should still check for named-argument uses.

Because this is a pure rename, the edge cases must come out unchanged. The slot limit still allows a sixth slot but never a seventh. A slot created for an unowned item still stays at 0 and is dropped by storeRecount. Removing InStore.mult or more still drops the whole slot. I'm doing the same kind of clean-up in the related files that iterate ItemPrice: one-letter and misleading loop variables become item, material, ingredient, owned and so on. No test should need to change. The existing add and remove behaviour around the slot cap and the multiplier is what must stay pinned down.